The part tests are hard to read and hard to trust. Helpers, locals and GameObjects carry one- or two-letter names such as Bub, On, Gen, Chain.One, a, b, r, d, s, h, v, m and p. Some setup happens inside the scene load and some after it, for no visible reason. Magic values like event 0 and the expected -100 wheel speed are unexplained. I want these tests rewritten so each one reads as a description of the behaviour it checks, with the same coverage and the same expected values, and written in the same style as the other test classes now use.

Each test in PartTests currently leans on terse local helpers. Bub registers a "Bubble/<id>" resource and adds a bubble component named "C". On turns a list of components into a string of 1s and 0s, one per component, according to whether its child SpriteRenderer is active. Gen yields "s" and then either throws or yields 7. The Chain subclass of ExtendedInteractiveObject exposes the protected Complete, CompleteAll and CleanCompleteObjects under the names One, All and Clean. The assertions are correct, but a reader has to decode every name before the intent shows, and the sibling test classes are moving to full names and shared Kit helpers. This file is now the odd one out.

My approach is a faithful rename plus small structural tidying, with no change to what is asserted. Bub becomes AddBubble, and it names the component after typeof(T).Name instead of "C". On becomes ShownBubbles, with a comment saying 1 means shown. Gen becomes SevenAfterText. For the chain, I considered keeping differently named wrappers. Instead I declare them with `new` under the real method names, Complete, CompleteAll and CleanCompleteObjects, on a class I call CompletingObject. That way the test body reads exactly like the production API. Assert.Throws can still take chain.CompleteAll as a method group. In the bubble test, the three variables collapse into one array built inside Kit.Load, and since ShownBubbles takes params Component[], the array passes straight through. I also add comments where a constant would otherwise puzzle a reader: event 0 is the default triggerID, and the -100 angular velocity means up wins when both arrow keys are held.

Setup placement needs care. In TriggersAndChainsComplete, the countdown, the scene trigger with its collider, and the player collider are currently created after an empty Kit.Load. I move them into the load callback so they exist when the scene comes up, as the other suites now do. I use Kit.AddCollider(sceneTrigger, isTrigger: true) in place of adding a Collider and setting isTrigger by hand. In the tracking test, the path point, its two renderers, the mouse tail with its camera, and the wheel move into the load. The tracker and the player collider stay after the load, as they are today. The tracked target becomes Kit.Point(1, 2) rather than a Go call followed by .transform. In the audio test, the AudioManager is created inside the load, and the music check goes through Kit.Played(manager)[0] == "music". This probably reads the clip names from the AudioSource on the same object, so it should be equivalent to the old m.played[0].name check. I will confirm that Kit.Played behaves that way for a component that is not the AudioSystem.

The edge cases worth checking are the ones where moving creation into Kit.Load could change timing. The countdown must still report zero completions at 0.9 seconds and reach 11 after another 0.3, so it must not start ticking earlier than before. The path point renderers must still start disabled and turn on once the player sits at the origin. Renaming GameObjects from "P" to "Player", or from "C" to the type name, should be harmless. Only the tag and layer are set explicitly, but I will make sure nothing looks objects up by name.

The other changes are in Kit, which needs AddCollider and Point if they are not already there. The sibling suites, PropTests, NavigationTests and WorldTests, are being converted to the same helpers and naming at the same time.

What the tests must still pin down is unchanged, and I keep every expected value the same: the "100" → "101" → "111" → "010" → "001" bubble sequence, the counts 11, 13 and 14 with the active flags, the 42 played clips and the loop state, 7 versus InvalidOperationException, the sine and cosine table endpoints, the positions (2,0,0) and (1,-2,-10), and render queue 3000. If any of these shift after the move into Kit.Load, the move is wrong, not the expectation.